When a client receives the master's time sync, its race clock does not take the master's value. It only subtracts the transit delay from its own current clock, so any drift from the master stays and the countdown can disagree between players. Each client should show the master's clock, corrected for how long the message took to arrive.

RPCSyncTime gets the master's clocktime and the synctime of sending. It computes adjust as Online.Things.CurrentTime minus synctime and clamps a negative value to 0. Then it does ClockTimer -= adjust. The clocktime argument is never read, so the sync does not pull clients onto the master. It only moves each client's own clock down by the latency, which leaves whatever error the client already had. The fix is to set ClockTimer to clocktime minus adjust. I keep the clamp so a skewed timestamp cannot make the value larger than what the master sent. The comment above it should describe the new behaviour.

A test should call the RPC with a known clocktime and a synctime slightly in the past. It should then check that ClockTimer equals clocktime less that elapsed time, to a few decimal places. I should also confirm what the master does when it receives its own RPC with RpcTarget.All. It will probably end up close to its own value.